Two things are wrong with the player today. Gravity keeps building downward speed the whole time the player stands on the ground, with no upper bound. Holding the first-aid button past the required time spends kits on consecutive frames instead of one kit per full hold. Grounded fall speed should reset, and each kit should need its own full hold.

In the update, velocity.y gets gravity * Time.deltaTime added every frame, and nothing ever resets it. While the player stands still it keeps getting more negative, so walking off a ledge after standing for a while means an immediate, oversized drop. Right after controller.Move, I will set velocity.y to zero when controller.isGrounded is true and velocity.y is below zero. Checking after the move means isGrounded reflects this frame's collision. Keeping the "< 0" condition means any upward velocity set elsewhere, probably a jump, still works.

In HandleFirstAid, firstAidUseTimer fills while the button is held and is never cleared after a heal. Once it passes useFirstAidTime, every later frame heals again and spends another kit, limited only by the currentHearts < maxHearts guard. I will reset the timer to zero right where a kit is spent, so keeping the button held starts a new cycle. The doc comment also needs updating. The test should start with two kits and hold the button past one cycle but not two. It should confirm exactly one heart gained and one kit left.